Reloading a table after an earlier load leaves stale state behind. The ordered key index keeps entries from the previous load. A load that fails on a duplicate key keeps its cached text, so the next attempt reparses the same bytes. Saving with a null file path throws instead of doing nothing. Reloads and saves should behave cleanly.

LoadFromFile clears m_hTblMoneyStoreList and spaceList but never anIndex. _AddItem probably appends each key to anIndex, so a second load doubles or mixes up the key order. On a duplicate key the loop returns false but leaves textBytes set. The nearby comment says the next load then reparses the same bytes, which means a fixed file is never picked up. SaveToFile guards only against filePath == "". A null path gets through and makes File.SetAttributes throw.

My fix is narrow: clear anIndex next to the other clears, drop textBytes before the early false return, and use string.IsNullOrEmpty for the guard. Some sibling tables also reset m_nLastKey. This table does not, and I still need to check whether it has one. The same pattern appears in many table classes, so each one needs the same treatment.

Tests should check three things. Loading twice gives one anIndex entry per key. After a duplicate-key failure, a corrected source loads. SaveToFile with a null path returns without throwing.